The cached reflection handle for our static hiding helper, used by the renderer transpiler in the Far Lands rendering patch, has a misleading name. It is called "visibility", but it points at the method that sets a renderer hidden. Rename it so it matches the method it resolves. Readers of the transpiler can then see at a glance what call is being substituted. Behavior must stay exactly the same.

The class keeps a static readonly MethodInfo resolved through AccessTools.DeclaredMethod on nameof(SetHidden). It sits next to forceOff, which resolves the Renderer.forceRenderingOff setter. In the transpiler, the instruction at the call index has its opcode turned into OpCodes.Call, and its operand becomes this cached MethodInfo. That swaps the virtual setter call for the static SetHidden. The field is named visibility, which suggests a getter or a visible flag, the opposite sense of what it does. Anyone reading the operand assignment has to jump back to the field to learn that it is SetHidden. Naming it setHidden mirrors how forceOff is named after its target.

This is a pure rename of a private field, so only the declaration and its uses in this file need to change. The transpiler's one use is the place I know of. I still need to check that no other reference to visibility exists in the class before finishing. Reflection lookups, opcode changes and stack order stay as they are. No new test is needed beyond the existing ones still compiling and passing. At most, a check could confirm the rewritten call still targets SetHidden.